The school app's lesson test runs through a whole abacus lesson, but it does not check how the SorobanSchool scene is set up. The classroom teacher is being given an animator in the school build, which has no classroom teacher at all. That can throw or report an error to the backend. The school run should finish with no exceptions, no error report and the skin manager's skins loaded.

Today the SorobanSchool case in SceneValues calls School() and then adds an Animator to the object holding the SorobanAnimator before it calls Skins(). The shared room setup, though, destroys that SorobanAnimator object when Session.IS_SCHOOL_APP is set, because RoomController spawns a teacher only when there are no lessons. So the school scene tries to give an animator to a teacher that is gone or should not exist. That is probably where an exception comes from, with an error save sent to the backend. The fix is to move the animator into the shared setup, on the branch that keeps the teacher, so there is one decision about the teacher. The alternative, guarding the school-only case, would keep two places that each know about the teacher. The SorobanSchool case then only sets up the skins.

The test should pin down three things. The lesson still ends with the end-lean window on. SkinManager.skinPrefabs.Count prints as 3 after the lesson, which shows Skins() still ran. The output holds no "[Exception]", and the backend log has no panel/error/save request. Other apps that keep the teacher still need a look to confirm they get the animator through the else branch.